In the build test that checks the scene after the field packs into its tent, the map section of the screen is read twice: once inline for the "Seller" check and again into a local. The assertions should all use one read so the test is consistent and easier to follow.

Right now the test calls Screen().Split("map\n")[1] inline for the "Seller" assertion and then calls it again to fill the local map used by the Field, Field# and Palm checks. Those assertions describe one moment in the scene, but they come from two separate renders. If anything between the two calls changes what Screen() returns, the checks could disagree. It also reads as if the first assertion were looking at a different view.

I'll declare map first and point the "Seller" assertion at it, moving the Statue position check down with it so it stays right after the "Seller" check. I'm keeping the Assert.Null check for Palm above the declaration, since it doesn't use the screen. Only this test changes. Once it's done, every map assertion should check the same captured text.